The form's load code is cluttered with casts that do nothing: an explicit cast to Object before calling GetType on the parent object, and (object) casts wrapped around every string key and integer value added to the resize table. The same noise runs through the rest of the add-on's forms and menu code. It makes the setup logic harder to read and review. I want these spots written plainly, with behaviour left exactly as it is. That covers how a CALLAZA_SAPFORM caller is detected and which designed positions and margins are recorded for resizing.

In the load path, the form checks whether callaza_a_ParentObject is non-null. It then calls GetType on this.CALLAZA_p_ParentObject after casting it to Object, and compares the full name with "CALLAZA.BANKA.CALLAZA_SAPFORM". If they match, it keeps the parent as a CALLAZA_SAPFORM and reads FormSAPUID from its parameters. Later, on the first pass, it records designed positions in callaza_i_htResize: the tops of CALLAZA_ECN, CALLAZA_TADR and CALLAZA_LHRDT, the left of CALLAZA_LHRDT, and a bottom margin for CALLAZA_TDSRC. That margin is ClientHeight minus Top minus Height. Every key and value there is explicitly cast to object.

Nothing is broken. The casts simply add nothing. GetType is defined on object and is not virtual, so casting to Object first cannot change which type comes back, unless the parent's declared type hides GetType with its own member. That is very unlikely, but I still want to confirm it for the type of CALLAZA_p_ParentObject. callaza_i_htResize is probably a non-generic Hashtable, taking object for both key and value. In that case the string keys convert implicitly, and the integer results box to int exactly as the explicit (object) cast does. The stored entries keep the same key strings and the same boxed int values. Code that later reads them and casts back to int behaves identically. The margin expression is int arithmetic throughout, so dropping the outer cast and its parentheses changes neither the value nor its type.

I'm choosing to strip the casts rather than move the table to a typed dictionary. The table may be read in several places, such as the resize handler, and changing its type would ripple into those readers. This task is meant to change no behaviour. The null check also stays exactly as it is. It tests callaza_a_ParentObject, then calls GetType on the property, and I'm keeping that condition word for word so this edit stays purely cosmetic.

The same tidy-up runs across the other files. There, redundant casts come off Items.Item(...) results before Click, off MessageBox calls on the application object, off menu item and submenu lookups, and off enum values added to lists. The hashtable lookups in the options class are also indexed without the (object) wrapper; passing an int still boxes to int and a string still stays a string, so those lookups hit the same entries as before. One handler's freeze flag, tms, gets the clearer name bFrozen. Each edit needs to compile to the same calls. Before finishing I should confirm that every removed cast really was to the expression's existing static type or to object.

A test should pin down unchanged behaviour. First, open this form from a CALLAZA_SAPFORM caller and check that it still opens in ADD mode prefilled with FormSAPUID and NumOsdh. Then open it from any other caller and check that those values stay empty. Next, resize the form and check that CALLAZA_TDSRC keeps the same bottom margin. For example, with a ClientHeight of 500, a Top of 300 and a Height of 150, the margin stays at 50. Finally, check that the other recorded items return to their designed tops and left position.